The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations call Main.GameInfo without qualification. This probably breaks or becomes ambiguous when another type named Main is in scope. The TypeInfos lookups should always resolve to the framework's own Main, so these classes keep compiling and returning the correct type info.

Every implementation class exposes TypeInfos as an expression-bodied override that returns Main.GameInfo.GetTypeInstanceInfos(id). Each class passes its own id, such as 16965 here or 0x0f5a elsewhere. The bare name Main is resolved from inside NetScriptFramework.SkyrimSE.Implementations. A game type or generated class named Main is probably reachable from that namespace or its parents. If so, C# picks the nearer one, and the reference either fails to compile or binds to the wrong thing.

I could rename the clashing type or add a using alias, but that touches unrelated code or adds a header to hundreds of generated files. Writing NetScriptFramework.Main in full is local and leaves no doubt, though the generator writes other names such as GameInfo and VirtualObject unqualified. It has to be applied the same way to every implementation file, because any unqualified reference I miss keeps the break. Each numeric id stays unchanged. A check should confirm that the project builds and that TypeInfos still returns the same entries for a few ids.